The UI utility class has no shared helpers for two things the exclusive-material screens need. One is a countdown string in minutes:seconds that also shows hours when they matter. The other is the name of an item's quality-frame sprite. Without them, each panel would format these on its own and could drift out of step with the others.

The utility class already formats durations, but the nearby formatter prints only hours and minutes ("{0:D2}:{1:D2}" from TotalHours and Minutes). That is too coarse for a countdown, which must tick in seconds. I'll add a countdown formatter that clamps a negative span to zero, so an expired timer reads as zero and never as negative values. It prints mm:ss normally and hh:mm:ss when the caller asks for hours or when TotalHours is at least 1. Hours come from (int)TotalHours so spans over a day don't wrap. Tests should cover a negative span giving "00:00", 59:59 versus exactly one hour, and a span over 24h.

The quality-frame helper only builds "UINewIconHeroQuality" + quality. It takes the item type too but ignores it for now; that leaves room to add per-type frames later without changing callers. The related chip-type change in another panel and the new material constants probably need their callers checked as well.